The C#-to-ActionScript/JavaScript output mishandles type tests and exception handling. An `is` or `as` check against string, bool, int, uint or Number always becomes an `instanceof` test, which is false for primitive JavaScript values, so such checks silently fail. Separately, a try statement with several typed catch clauses is emitted as-is, but JavaScript allows only one untyped catch, so the output is invalid or wrong. The generated code should test primitive types correctly and turn multiple typed catch clauses into valid code that picks the matching handler and rethrows anything unmatched.

Right now VisitIsExpression and VisitAsExpression both write the expression, then " instanceof ", then the type. That is fine for class types but wrong for primitives: a string literal or a number is not an instance of String or Number in JavaScript, so `x is string` evaluates to false. I want one helper that both visitors call. When the AstType is a PrimitiveType whose Keyword is "String", "Boolean", "int", "uint" or "Number", it emits `(typeof expr == "string")`, or "boolean" or "number". Any other type falls back to the existing instanceof form. The parentheses matter because VisitAsExpression places the test in front of a `?` conditional. The as-expression still visits its operand twice, which is how it already behaves.

For catch clauses there is no override, so each clause is written in C# shape, which JavaScript cannot accept when there are several of them. I will override VisitCatchClause and use the parent TryCatchStatement's CatchClauses. The first clause opens `catch ($exception) {`. Every later clause starts with "else". A clause that has a type is guarded by `if ($exception instanceof T)`, and one without a type becomes a plain block. When the clause has a variable name, its body first declares `var name = $exception;`. After the last clause, if that clause was typed, I add an else branch that rethrows $exception, so exceptions that no clause handles keep propagating. Then I close the outer block. An untyped final clause works as the catch-all and needs no rethrow.

I still need to check that the try-statement visitor writes the try body and then visits the clauses with nothing written between them. Catch types probably never resolve to primitives, so instanceof is enough there. Tests should cover `is string` and `as int` emitting typeof, a class type still emitting instanceof, and a try with two typed catches producing an if/else chain followed by the rethrow.